The cigar buff (the FumarCigarin console command) is supposed to halve the damage that spike traps deal. Nothing checks that today, so it can break without anyone noticing. I want a regression test covering the tutorial room's spikes before and after the cigar is used.

The test class currently ends after a test that listens on Debug.Logged. Spikes now sit a few units into the tutorial room on their own trap layer, and the hero's hurt box watches that layer. They take 10% of health per hit. The cigar should cut that to 5%. I am adding a J5 test that opens the world and runs "Travel tutorial". It waits, then pushes the horizontal axis to walk the hero onto the spikes. First it asserts that current health is 90% of max. Then it runs FumarCigarin, records the health, and waits 4 seconds.

I am not pinning an exact value after that wait. The test comment assumes one hit every 0.8 s, so about five more hits at 5% each. Frame timing can add or drop a hit, so a range of 20% to 30% of max is a tolerant way to confirm the halving. It would still fail if the damage stayed at 10% per hit. The first equality check uses 0 decimal places, so it only needs a rough match. The short 0.1 s wait after the command probably lets the buff take effect before the baseline health is read.